The empty-string check on StringHelper is named `GD`, which tells a reader nothing. Call sites across the OData provider use it for things like the CSRF token header default, the fallback URL and the joining of cookies, and each time a reader has to guess what it does. It should be renamed to something that says "null or empty" at every call site. Behaviour stays exactly the same.

In CsrfTokenOperation, `StringHelper.GD` is used to default `tokenHeader` to "X-CSRF-Token", to fall back to the connection's "url" property, to decide whether to put "; " between cookies, and to decide whether to set "success" to "True". The callers read it as "no usable value". The same pattern shows up in the request builder's date-format and OData-version settings, in ListRoles, ListUsers, ListViews, the required-input checks, and the OAuth bearer handler. I'm renaming the helper to `IsNullOrEmpty` so those checks read plainly. I considered wrapping `GD` or swapping in `string.IsNullOrEmpty` directly. I'm not doing either: I haven't confirmed whether `GD` also treats whitespace-only strings as empty, and I want zero behavioural drift. So it's a pure rename of the helper, and its body stays as it is.

Every caller has to move at once, or the build breaks. Beyond the files I'm touching, I still need to search the project for any remaining `GD` references. One thing needs care: `StringHelper` has other terse members such as `jM`, and the CSRF code calls `ColumnProvider.m`. A careless rename must not catch those. The existing tests are the safety net because the logic is unchanged. Still, a small check is worth pinning down: the helper returns true for null and for "", the CSRF default header is applied when "tokenheader" is absent, and "; " is only inserted once a cookie has already been collected.